In the salad bar tutorial, dropping the poured tea on the bin throws it away. That leaves the tutorial's final serving step with nothing to serve, so the player can get stuck. The tutorial also gives no prompt for this step. While the tutorial runs, the drink should not be binnable: it should return to its station. The tutorial panel's prompt for serving the drink should appear once the drink is poured.

Right now drinkServe_saladBar treats any drop on an object tagged "dustBin" the same way. It swaps in the open-dustbin sprite, remembers the bin, and goes on to discard the drink. In the tutorial the only order is a single tea, so binning it derails the flow the player is being walked through. Nothing in Start tells the tutorial panel that a drink is ready, either.

I'll add a check for PlayerPrefsX.GetBool("isTutorialActive") to the bin branch. With the tutorial on, a bin drop then falls through to the existing "anywhere else" path and the tea returns to its station. I prefer that to guarding inside the bin logic, because the return-to-station behaviour already exists. In Start, when the tutorial is active, I'll find "levelLoader", take loadLevels_saladBar.tutorial_panel, and enable its child at index 10. That index is fragile, and it probably needs to match the panel's ordering. The tutorial test should drag tea1 onto the dustBin, assert that tut_11 is showing and that tea1 still exists, then serve it to customer_1 and reach the completed window.